The Update loop and the targeting, selection and placement code in ObjectSelector are harder to read than they need to be. Methods on the selector are called through throwaway local aliases of the object itself. Values that are already components are cast to Component before GetComponent or gameObject is used on them. A reader has to stop and check each alias and cast to confirm it changes nothing. I want this code tidied so every call plainly names its real receiver, with gameplay exactly as it is now: retargeting, selection, zoom offsets, tower spawning and target picking.

At the top of Update the code declares `var sr = this;` and then calls CanTarget, GetTarget, upScale, CanSpawn and SpawnNewTower through `sr` throughout the method. In the mouse-click selection branch it also declares `mp` as an alias of `this.GameLogic` and `nm` as a second alias of `this`, only to write `mp.mySelectedItem = nm.GetSelection(...)`. None of these locals is ever reassigned. Each is just another name for `this` or for `this.GameLogic`. Their names suggest different objects, though, so a reader has to trace back to the declarations to be sure.

The other repeated oddity is the `((Component) x)` cast on `this.GameLogic.mySelectedItem`, `this.GameLogic.myNewItem` and `this.tw`. The code reads `.position` and `.name` on mySelectedItem directly. It compares myNewItem with `newItemLogic.transform`, and it assigns `tw` from a `(Transform) Instantiate(...)` result. So all three are probably typed as Transform, which already is a Component. If so, the upcast does nothing, and `.gameObject` and `GetComponent` resolve to the same members without it. Before I drop the casts I will check the field declarations on the game logic class. If one of them turns out to be typed as Object or something looser, the cast matters and has to stay.

My plan is to remove the three alias locals, call the methods on `this` directly, and write the selection assignment straight to `this.GameLogic.mySelectedItem`. I will strip the Component upcasts in the retargeting click, the new-item TowerLogic lookup in both interface-level branches, the CanTarget radius checks, SpawnNewTower, and the GetTarget distance test. I considered going further and replacing the string-based `GetComponent("TowerLogic")` with the generic form, or caching the selected tower's TowerLogic instead of looking it up inside the hit loops. Both would change lookup semantics or timing, so they belong in a separate change. The same goes for the `== true` comparisons and the `(bool)` casts on Unity objects: they read awkwardly but are behaviour-neutral, so I leave them as they are to keep this change purely mechanical.

Order of evaluation is the edge case to watch. Since `sr` is `this`, `sr.CanTarget() == true && Input.GetMouseButtonDown(0)` becomes `this.CanTarget() == true && ...`, with the same short-circuit order. So CanTarget still runs every frame whether or not the button is down, and CanSpawn still runs ahead of the mouse-up check in both placement paths. In the selection line, evaluating `this.GameLogic` directly instead of through `mp` gives the same object, because GameLogic is not reassigned between the alias and its use. upScale is still applied to mOffX and mOffY before each Lerp, with the same targets and rates in both the zooming and the normal branch.

Nothing outside this file should need to change. The aliases were locals and the casts were expression-level, so no signatures or public members are involved. I only need to check that the file still compiles, which confirms that the Transform-typed fields expose `gameObject` and `GetComponent` without the cast.

There is no logic to pin down beyond "nothing changes", so a test would be a quick play-through of each affected path in both interface levels. Click-select a tower and clear it. Enter retargeting and click an enemy in range, then one out of range, and confirm that retargeting ends only when a target is found. Buy a tower and place it on mouse-up, then drag-place one. Toggle zoom and watch the cursor offset settle. Each path should behave exactly as it does today.